The VIP level-up test in BonusTests reaches the store by calling ChangeToStore on the equipment top-bar manager, which it finds by object name. That skips the button a player would press. The test should get to the store through a real tap on the store button in the equipment tab's top bar, so that the bar's wiring is covered too.

Right now the test finds "EquipmentTopBtnManager", casts its component to MonoEquipmentTopButtonManager, and calls ChangeToStore directly. That checks the store path but not the top bar's button. It also depends on the manager's object name and its method name. The friend, community and other-tab tests are moving to taps on the tagged top-bar scrollers, looking up "<Button>/ButtonUp" under the scroller. I want the equipment bar handled the same way: find the object tagged "EquipmentTopButtonScroller", take "Store/ButtonUp", and tap it. For that tap I'll use an EquipmentSupport.Tap helper, mirroring TaskSupport.Tap. I still need to check that this helper exists, or add it.

One risk is that the Store button might not be in the bar yet at this point in the test. If it isn't, Find returns null and the test fails with a null reference rather than a clear message. The assertions after the tap stay as they are. They send VIP 2, wait with FramesUntil for "VIPLevelUpDialog" to appear, and then inspect the dialog.